The emboss routine's last parameter is named `transparency`, but the value is really the share of the pixel value that is kept. The caller even computes it as 100 minus the layer's Transparency. I want the name to say what the value does, so readers stop misreading it.

In the emboss routine, the final integer parameter scales each pixel total. After the 3D offset is added, the code subtracts round(total × (100 − value)/100). That keeps `value` percent, so at 40 a total of 200 becomes 80. A higher number therefore means a stronger emboss, which is opacity, not transparency. The caller in the processing code already inverts the setting with `var transparency = 100 - layer.Transparency`, so the word "transparency" is used for two opposite quantities. I rename the parameter to `opacity` and reword its comment. In the caller I rename the local to `opacity` too.

This is a name change only. The arithmetic, the zero-factor early return and the call argument order all stay the same. Any named-argument call sites would need updating, so other callers still need a look. A test could pin that 200 at opacity 40 yields 80, and that 100 leaves the value unchanged.